When a contact's address is resolved, its district is looked up by name only. A same-named district that belongs to a different state gets reused, so the contact ends up linked to the wrong state's district. Districts should match only within the resolved state.

Right now the address lookup first resolves `stateId` by querying GALMELIOCRM_STATES on `statename` alone. It then resolves the district by querying GALMELIOCRM_DISTRICTS on `districtname` alone and takes the scalar `Districtid`. The comment above the state query says outright that both states and districts are matched by name and not by parent. For districts that is wrong. District names repeat across states, and whichever matching row the scalar query returns first gets attached to the contact.

The fix is to add a `stateid` condition, using the `stateId` resolved just before, to the district `Select`. State matching stays name-only, so I'm narrowing the comment to cover only states. I'm not adding a country filter to the state lookup here. A test should cover two states that each have a district with the same name, and check that a contact in the second state gets the second state's district. Both the existing-district branch and the no-match branch after the lookup still need a look to confirm they use the correct `stateId`.